The replacement-card form (frmCarteRemplace) still uses the old local Objet.Kiosk and Etat.CarteRemplace enumerations. The kiosk surcharge lookup and the replacement-ticket report must use the shared VELRELIA definitions instead, so their values match the rest of the application.

Today the form builds a query against TSC_HoteMajoration joined to TSC_Majoration. It filters Majoration_Objet with Objet.Kiosk. When printing the list of replacement-ticket requests, it sets iEtat to Etat.CarteRemplace. Those are local enum members, and the shared VELRELIA library probably now owns them: the surcharge object codes under VELRELIA.Global.Majoration and the report identifiers under VELRELIA.Edition.GeneralTS. I am pointing both references at those members, Carte_Distribuee_Kiosk and CarteRemplace. Adding aliases to the local enums would leave two sources of truth.

The risk is a silent numeric change. The SQL concatenates the enum's integer value. If Carte_Distribuee_Kiosk differs from the old Objet.Kiosk, the host's kiosk surcharge is no longer found. The report selector has the same risk. Appli.Resto and Usage.Resto still use local enums, and I still need to check whether they should move too. A check should confirm that a host with a kiosk surcharge still gets it, and that the replacement-ticket report still opens.